The sample point manager implements only the older manager interface, so nothing that depends on the newer sample-points manager interface can resolve it. Code using the current response types has no way to get a sample point's variable summary. The same summary should be available in the current response shape without duplicating the data access, so both contracts stay served by one class.

Right now SamplePointManager implements only the ISamplePointManager imported at the top of the file. Its GetSamplePointVariableSummaryAsync groups repository rows by SamplePointId and builds each data point through MapPinManager.BuildSamplePointDataPoint, returning a lazy sequence. The newer Interfaces.Managers.SamplePoints.ISamplePointManager declares the same method name and parameters but returns Models.Responses.Mapping.DataPointResponse. Both have the same signature and differ only in return type, so a second public method won't compile. I'll add the interface to the class and implement it explicitly. That also matches how MapPinManager, DataPointValidator and the others are taking on their newer interfaces alongside the old ones.

The explicit method awaits the existing public method and maps each point into a DataPointResponse. The constructor takes p.Summary, then I copy Id, Name, ShortName, GroupId, GroupName and HasData. A null Position must stay null rather than become a zero coordinate. Otherwise X, Y and Z go into a CoordinateResponse. The projection stays lazy like the original. The DI registration probably needs the new interface mapped to this class, which I still need to check. A test should resolve the class through the new interface and check that each field matches the old result, including the null-position case and the carried-over summary.